The CSV helpers are written against an older CsvHelper API and no longer build once the package is upgraded. Names such as CsvClassMap, TypeConverterOptionsFactory, IsHeaderCaseSensitive, WillThrowOnMissingField, FieldHeaders and CurrentRecord are gone. Callers that pass their own maps must now constrain on ClassMap.

The helpers should compile against the current library and behave as they do today. That covers whitespace- and case-tolerant header matching, optional missing-field errors, header and row output, and DataTable/JSON conversion.

The date and decimal output formats given to one write call also leak into every later CsvHelper call in the process. They should apply only to the call that sets them.

Right now the write methods register dateTimeOutputFormat and decimalOutputFormat through TypeConverterOptionsFactory.AddOptions. That is a process-wide registry, and the existing comments say so: once one call sets a decimal format, later reads and writes use it too. WriteToMemory's summary even says decimals use "whatever options were registered earlier". In the newer CsvHelper that static factory no longer exists. Options live in a TypeConverterOptionsCache on the configuration, and a format is given as a Formats array rather than a single Format string.

So I create a fresh TypeConverterOptionsCache in each method that takes a format, fill it, and assign it to csv.Configuration.TypeConverterOptionsCache before the map is built. That fixes the leak and the build break in one step. I could instead fill the writer's own existing cache. A locally built cache assigned up front is clearer, though, and keeps the rest of the method unchanged. The comments should then say the format covers only this call's writer.

Writing changes as well. In the newer library, WriteHeader and WriteRecord no longer end the line, so each needs a NextRecord after it. That applies in all three WriteToFile overloads, WriteToMemory and WriteHeaders. Without it, everything would end up on one line. WriteRecords in WriteToMemory should still handle its own line endings, but the header before it needs NextRecord. Encoding has to be set through the concrete Configuration type, probably because the configuration interface doesn't expose a setter there. The class map constraints and parameters move from CsvClassMap to ClassMap. JarrayStringToCsvString builds a Configuration instead of a CsvConfiguration.

Reading needs the most care. IgnoreHeaderWhiteSpace and IsHeaderCaseSensitive collapse into one PrepareHeaderForMatch function. For the object readers, it strips all whitespace with a regex and lowercases the result when isHeaderCaseSensetive is false. The mapping readers never ignored whitespace, so theirs only lowercases in that case. The library probably applies this function to member names as well as file headers, so "NAME" should still match Name when matching is insensitive. WillThrowOnMissingField has no direct replacement. When throwOnMissedField is false, I null out both HeaderValidated and MissingFieldFound. Otherwise a missing column would still fail header validation before any field is read.

The DataTable and JArray converters read FieldHeaders and CurrentRecord. These become Context.HeaderRecord and Context.Record. The header row is no longer read implicitly, so when hasHeaders is set I call Read and then ReadHeader once before the loop. The existing headersRead logic then finds HeaderRecord populated on the first data row. With an empty file, the first Read returns false and nothing else runs. With no headers, columns are still named Column_1 and onward from the first record's length.

Tests should pin down the exact file lines from WriteToFile with a "yyyy-MM-dd HH:mm" date format, e.g. "1;Anna;2020-01-31 13:05". They should also cover the round-trip back to objects, WriteToMemory starting with the header and a newline, and WriteHeaders producing exactly one line. For matching, a header like "i d;NAME" should throw a CsvHelperException under the defaults. It should read Id 7 and Name "Eva" when matching is case-insensitive and throwOnMissedField is false, with the absent When left at its default. A second write without a format should also confirm the earlier format no longer carries over.